The match-setup code of the basketball `Fixture` aggregate no longer lines up with what it calls, so it does not build. Setting up the first period, entering pregame and starting the match pass arguments under names the constructors and clock commands do not declare. The delay check in pregame still refers to start-delay reasons by old names. The wanted outcome is that this code builds and agrees with the clock commands and the delay reasons as they are now named (Early, TeamLate, PreviousGame). The sign rules for delays must still hold, and starting the match must still count as an operator action, not a clock-device one.

Today the pregame and match-start steps of `Fixture` use named arguments that their targets do not declare. The first `PeriodInfoDto` is built with `IsSuddenDeath: false`, and `GameClock` is built with `isRunning: false`. When the match starts, the code calls `StopClock` and then `StartClock` with `isRunning: false`. The clock partial of `Fixture` now declares those two commands with a `bool isFromClockDevice`, and that value goes into `IsFromClockDevice` on the clock events. So `isRunning` is the wrong name, and it also suggests a meaning the flag does not have. The clock's running state is already fixed by each command: `ClockStateDto(..., true)` on start, `false` on stop. The flag only records whether the update came from a clock device. Starting the match is an operator action, so `isFromClockDevice: false` keeps the behaviour. The period flag and the clock-state flag should probably be `isOvertime` and `clockIsRunning`. I still need to check that against those constructors.

I'll keep the named-argument form rather than switching to positional `false` arguments. A bare boolean at these call sites would hide which flag is meant, and that is what makes the start-match calls misleading today. Changing the clock commands back to take an `isRunning` parameter would be wrong, because they publish the device flag.

The delay check in the pregame delay command names `MatchStartDelayReasonDto.ClockTime`, `ArriveTime` and `ClockTimeFlex`. These should be `Early`, `TeamLate` and `PreviousGame`. The rule stays the same: an Early delay must not be positive, and a TeamLate or PreviousGame delay must not be negative. Either case throws `DelayTypeAndDelayPeriodAreMutuallyExclusive`. A zero delay is still rejected for every reason, and a delay is only accepted in `MatchState.PreGame`. I'll rewrite the comment in the new terms so it keeps matching the condition. I should also look for other uses of the old member names in the project and switch them too.

Tests should pin down the following. An Early delay with a positive value throws. TeamLate and PreviousGame with a negative value throw. An Early negative delay and a TeamLate positive delay are accepted. When the match starts with the clock enabled, the clock events carry `IsFromClockDevice` false, with a stop at zero followed by a start at the full `CurrentPeriod.Length`. A second start while in game only resets the clock.